The GrooveCommonComponents interop library does not build. Several coclass wrappers, including GrooveStaticClass, GrooveTabControl2Class and GrooveTabControlClass, list event interfaces they never implement, and refer to coclass, sink and delegate types that are defined nowhere. The library should compile cleanly while keeping its COM identity, so callers can reference it. GUIDs, DispIds and the late-bound dispatch names must stay unchanged.

GrooveStaticClass and GrooveTabControl2Class each declare a second sink event interface, IGrooveStaticSink_Event and IGrooveTabControlSink_Event, at the end of their base lists. Their bodies hold only extern InternalCall members keyed by DispId, with no event members for those interfaces, so the compiler rejects the classes. GrooveTabControlClass has the same problem. I will drop the unimplemented sink interface from each base list and keep the D...Sink_Event interface. I will also mark the classes partial, so their event plumbing can probably live in a separate part rather than being mixed into the long DispId tables. Those tables must not be reordered, because late-bound callers dispatch by DispId. The Guid, TypeLibType and ComImport attributes stay as they are.

This is not enough on its own. The coclass interfaces such as GrooveEdit and GrooveImage, the _Event interfaces with their ComEventInterface providers, and the handler delegates also need declarations. I should check every class that names an IGroove...Sink_Event and make sure each remaining _Event interface resolves. The test to pin down is simple: the library compiles. A spot check should also confirm that the class GUIDs and DispIds match the type library.